In the postage cost box, tabbing in and typing "4.20" over the existing 0.00 gives the wrong amount. The leftover digits that were already in the box stay in front of the point along with the "4". Only the digits typed before the point should count, so that postage is saved as entered.

When '.' or the keypad decimal is pressed, mtxtPPCost_KeyDown takes the whole text before the point, trims it, left-pads it to the point's position in the Mask and moves the caret past the point. That works when the box starts empty or fully selected. But Tab leaves the caret at the start over the existing 0.00. Typing "4" there probably overwrites only the first position and keeps the old 0 after it. So the trimmed part before the point likely reads as 40 rather than 4, and anything already stored to the right of the caret is kept as well.

The fix is to use only the part of that segment that lies before SelectionStart. I clamp the caret with Math.Min against the segment length in case it already sits past the point. I strip every space with Replace rather than Trim, so gaps between the digits go too, then pad as before.

The existing test selected all the text first, which hid this. It should enter the box with Select(0, 0), type "4.20", and check that the order saves. Ideally it should also check that the stored cost is 4.20 and not 40.20.